The overlay slots view still uses the old rail key states, so it no longer matches the reworked, smaller set the rail now offers. Each overlay slot should map onto that set, and an unrecognised slot should look like an absent overlay. That keeps the overlay and scene rails consistent and the build compiling.

Today the overlay slots view picks one of four overlay states per slot. An unrecognised slot gets the skeleton state. A recognised slot gets on when `IsOn`, off when it is merely `InScene`, and not-in-scene otherwise. The rail key states are being reworked elsewhere into a smaller vocabulary. The overlay states become showing, hidden and absent, with no skeleton. Scene slots likewise drop `Empty` and `Active` for `Idle` and `Live`. So this view has to follow or it references members that no longer exist.

The simplest mapping keeps the precedence as it is: a slot that is on still reads as showing even when it is not in the scene. An unrecognised slot folds into absent rather than getting its own state. The comment about drawing a skeleton then becomes stale and needs a look. A test should pin the four cases: unrecognised gives absent, on but not in scene gives showing, in scene but off gives hidden, and neither gives absent.